The CareerGoalRank enum has an alias, R1, that shares a value with Bronze. It exists only to mark the first rank so that ranks can be offset into per-rank arrays. Having two names for one rank confuses readers and tools such as switches and serialization. Remove the alias and keep the indexing behaviour exactly as it is today.

In CareerGoalsManager, every lookup into a goal's per-rank objective lists subtracts (int)CareerGoalRank.R1 from the rank to get a zero-based index. This happens in the two objective loops and in InitObjectivesForGoal. R1 is declared as equal to Bronze and is documented as the first rank a goal can reach, so the result is the same whichever name is used. Once the alias leaves the enum, these references stop compiling. Bronze is the real first rank, so I use it as the base in all of them. Then the index arithmetic stays exactly the same.

I could add a named constant or helper for the base index. That would mean a new symbol, though, and the point of this work is to reduce names. A direct substitution keeps the change mechanical. CareerGoalInstance has the same pattern in InitObjectives, Load, Save and the activation paths, including rank comparisons and CareerGoalRank.R1 + r, so it needs the same edit. I still need to search the rest of the project for R1. The comment in Load that mentions "R1" probably deserves rewording too. A test should confirm that Bronze still maps to index 0 and that the objectives for each active rank load and save to the same slots as before.